When a gateway picks up a file from its inbox, it moves it into the temp folder under a time-stamped name. If an older file with the same name is already sitting in temp, the gateway can end up sending that stale file instead of the one just dropped, under the wrong user. This applies to the Xerox control-file gateway, the Xerox XST scan gateway and the other file-watching gateways. Only the file actually dropped should ever be sent, whatever is left over in temp. The Xerox gateways need tests that hold this in place.

Today the watcher builds a prefix for the moved file from DateTime.Now with "yyyyMMdd.hhmmsszz" and moves the file to the temporary directory under that prefix plus its own name. By its own comment, hh is the 12-hour clock. Two files with the same name in the same second, or twelve hours apart on one day, get the same target, and MoveFile then adds a time stamp. Whatever later reads the file probably works from a path that can still point at an older file of that name in temp. That would explain how bob's old job gets sent in place of alice's new one. The watcher side gets a 24-hour stamp and a lock around the existence check so that events for one file are handled one at a time. Other gateways also get tests for this. My part here is to make the Xerox tests cover the same case.

The shared helpers give me what I need. Gateway.Drop writes the attachments and then the input with a back-dated write time. Gateway.LeaveInTemp writes an older file into temp under the plain name. It also writes one under every stamped name, with and without an underscore, that a move in the next sixty seconds could produce. So a collision is forced however the timing falls, and I don't have to rely on luck.

For XeroxFile, Relay builds its configs inline and then runs a scan-folder scenario. A new test needs those same configs but a different body: leave a bob job.ctl in temp, then drop an alice job.ctl with a.pdf. So I pull the configs out into a helper returning the NameValueCollection, and Relay calls it. That keeps the two tests from drifting apart. For XeroxXST I don't want to copy SendXst. I give it an optional olderUser; when it is set, it leaves a scan1.xst for that user in temp before the inbox files are written. Existing callers pass nothing and behave as before.

Each test should assert on the dispatched message, not just that a note came back. It should expect "userId: 5", which is probably alice's id, since bob's job would resolve to a different user. That pins down that the new file's content was read and not the stale temp copy. The XST case should keep the tif images and the xst written in their current order, so the only difference from the plain path is the leftover in temp.